The monthly closing screen refers to the shared routines under the names AppGlobals, TantoLookup, DateConverter, IniFileAccess, ControlHelper and ProgressDialog. The rest of the code base, and the tests now being written against the program modules, know these routines by their common module names: FK01, FK02, Com06, Com05, CtlDef and the common progress form. The closing form should call the same shared modules as everything else, so it builds alongside them and its logic can be tested directly. That logic covers the unposted-slip check, the input-date window update and the average unit-cost calculation. Nothing the form does should change.

The form works today, but it reaches every shared facility through a name of its own. Connection access, program ID, company code, operator code, the operation log and program launching go through AppGlobals. Staff lookup goes through TantoLookup, using a TantoUsageKind enum. Date conversion and checks (Com06_99toDD, Com06_DayFmt, Com06_DayFmt2, Com06_CheckYmd) go through DateConverter. Window position persistence goes through IniFileAccess. Shortcut setup goes through ControlHelper, and the recalculation progress window is a ProgressDialog. The new test classes, like the F10 fixture, use FK01.gcnnMain, FK01.gstrPgID and similar members directly. So the form and the code around it probably disagree on what the modules are called, and the form cannot be compiled and exercised next to the rest.

The member names are already the common ones; only the qualifier differs. Com06_99toDD, FK01_WriteOpeLog and Com05_IniGet keep their names under the prefixes, which suggests the prefixes were a layer of aliases over the same routines. I will requalify each call to its owning module and not keep a shim. A shim module that forwards AppGlobals to FK01 would be one more thing to maintain, and the tests would still go through a different path than the other programs.

A few spots need more than a prefix swap. The staff-usage enum becomes FK02.FK02Siyokbn.SiyoAll, and I need to check that member exists with the same meaning. The progress form is constructed as FRM_COM09_001(Me, False, {""}). Its third parameter is a string array, not the single string ProgressDialog took, so I pass a one-element array holding the empty caption. SetBarValue and CountUp are called on it right after, so I need to confirm the common form exposes them with the same signatures. Some calls are already unqualified, such as FK01_CalcMonSimYmd inside GetKikan, FK01_UpdateActivePG, gcnnMain.GetSvrTime and gstrMyPgIniFullPath. They resolve through module imports and I leave them alone.

Behaviour has to stay identical. The C15_UNYO SELECT and the INSERT with the count of 1 keep their text and their doubled single quotes. The Inv branch, the INI section keyed on Me.Name with its WindowState and Gamen* keys, and the date arithmetic are unchanged. That arithmetic covers the "99" month-end case in GetKikan, the Substring(0, 8) splice of the closing day, and the day-after-period-end minimum input date. The only thing that moves is which module each call binds to. Any call I miss will surface as an unresolved name at build time, so the compiler is my checklist here.

Beyond this file, the designer partial, ExecutionHistoryForm and the form's own program modules may carry the same aliases. They need a look so the whole program builds against FK01, FK02, Com05, Com06 and CtlDef consistently.

For tests, the F10 fixture seeds a CALC_GENKA_KAISUU row, one purchase and one sales header with KEIJO_FL 0 in December 2099, and warehouse rows for one item: opening stock plus two D14 receipts. It sets g_strKikanFrom and g_strKikanTo to that month. With that data, tests should pin down that the unposted check reports both slips, and that the input-date update writes the day after the period end and reads it back. They should also check that the average unit cost lands in M65_HIN_ZAIKO_TNK for 209912. The fixture restores the original INP_MIN_YMD and the recalculation count on dispose, so the shared settings are left as they were.